In the layout formatting code, the method on `Layout` that sets the drawing colour has an unreadable name, `n413F`. Call sites for backgrounds, borders, outlines and highlights are hard to follow because of it. Give the method a name that says what it does and update every caller. Drawing behaviour must stay exactly the same. The goal is code that maintainers can read without guessing.

Every call to `Layout.n413F` in this file passes a `ColorValue` and the literal 1. The background path reads the colour from attribute 486540204. The border path uses `Keys.BorderColor`, the outline path uses `Keys.OutlineColor`, and the highlight drawing uses the element's `Keys.ForeColor`. In each case the call sets the active colour before `Layout.Create()` or the margin and clip setup. So `SetColor` is the honest name. I'm leaving the second argument as it is, because its meaning is unclear and this is a rename only. The same cleanup is already going on elsewhere: `Style.Update` becomes `Resolve` and `TypeCode` becomes `TokenId`. I'm not renaming neighbours such as `n4145` here, because I'm not yet sure what they do.

The method itself has to be renamed where `Layout` is defined. I also need a project-wide search for other callers of `n413F`, including any reflection or string references. Nothing changes at runtime. A test only needs to show that the build succeeds and that rendered border, outline and highlight colours match what they were before.